The cell-value helpers that write text, numbers, errors, booleans, objects and formulas into a worksheet call the cell store through short names like cc, bz, cf, ca, ee, ef, cn, dw, ci and cg. The object-index lookup goes through a member called CopyRangeTo, which has nothing to do with copying ranges. Nobody can tell what a call does without opening the store, and that makes these write paths hard to review and easy to get wrong. The cell store's members should read for what they do, with no change in what gets written.

Each helper here has an isPropValueFirst branch and, for most of them, a second branch. For text, the first branch calls CellData.cc and keeps the returned index. Numbers go through bz, errors through cf and booleans through ca. The second branch writes errors and booleans through ef and ee, passing CellData.RowCount. SetObjectCell gets an index from CellData.CopyRangeTo.g(curValue, 1). Unless noSet is true, it then stores that index with cn(row, col, 1, 1, idx) or with dw(row, col, idx). Array formulas go through ci with an out fullAddress, and plain formulas through cg. The code works, but none of the names says what it does. CopyRangeTo is actively misleading, because what it does here is register a value and return an index.

So I am giving the cell store members descriptive names and moving every caller over in the same step. The new names are SetTextValue, SetNumber, SetError, SetBoolean, SetObjects, SetArrayFormulaRange and SetFormula for the first-branch calls, and SetErrorCell and SetBoolCell for the RowCount-taking writes. dw becomes SetColumnStyle. That name does not obviously fit a call that stores an object index in one cell, so it probably deserves a second look later. The misleading CopyRangeTo member becomes ag; the name is still unclear, but at least it no longer suggests range copying. I considered wrapping the old names in new helpers inside this file, but that would leave two vocabularies in use. A straight rename keeps a single name per operation.

The rename cannot stay inside this file. The same methods are reached elsewhere. A cell-reading routine calls Calculator.ee and ef and CellData.dw when it applies a value by its ValueKind2, and it uses CellData.CopyRangeTo.g for user-defined and image values. A streaming reader calls Calculator.ee and ef for Boolean and error cells. All of those callers need the new names as well. Calculator and CellData seem to expose the same members, probably because they share a type. I still need to search the rest of the project for any remaining uses of the short names before the build can pass.

Arguments, argument order and return values stay exactly as they are, and so does every isPropValueFirst and noSet branch. The text path still returns the index from the first branch. SetObjectCell still computes the index before it checks noSet, so the value is registered even when the cell is not written. The comment about which arguments the array-formula path ignores stays as it is.

Tests should show that behaviour has not moved. For each helper I want to write text, a number, an error, a boolean, an object and a formula through both isPropValueFirst paths, then read back the value and its kind. SetObjectCell with noSet set to true should still return an index without filling the cell. An array formula should still report the same fullAddress. Loading a file that contains Boolean and error cells should give the same values as before.